The text embedder misbehaves on long input. all-MiniLM-L6-v2 only reads a bounded number of word pieces, but today every token of the text is passed to the model, so long documents either fail at inference or go beyond what the model was built for. Long text should instead be cut to the model's limit, with the special start and end tokens kept. Separately, a failure partway through loading the model files should not leave the embedder half-initialized; a later call should be able to retry the load.

Right now the embedding path calls tokenizer.EncodeToIds on the text, or on "." if it is blank, with only the flags for special tokens, pre-tokenization and normalization. Nothing caps the length, so the ids, the attention mask and the zero-filled token_type_ids all grow with the input. all-MiniLM-L6-v2 reads at most 256 word pieces, so a long document produces input the model should not be given. The BertTokenizer has an EncodeToIds overload that takes a maximum token count and reports the normalized text and consumed length through out parameters, which I discard. I'll use that with a MaxTokens constant of 256 rather than slicing the id list myself, because slicing would drop the trailing [SEP]. The tokenizer counts [CLS] and [SEP] inside the limit, so the mask and token_type_ids, built from ids.Count, stay consistent.

The load order in EnsureLoadedAsync is the second problem. The InferenceSession is assigned first and BertTokenizer.Create second. If creating the tokenizer throws, session is already non-null, so every later call sees it as loaded and returns early, and the tokenizer! dereference then fails. Swapping the two assignments fixes this. The tokenizer is set first and the session last, so a non-null session means both are ready, and any failure leaves session null to be retried under the semaphore. I'll update the doc comment to state that ordering.

Tests should check that a very long text yields an encoding of exactly 256 ids that starts with [CLS] and ends with [SEP]. They should also check that short text is unchanged and blank text still embeds. If practical, a test should simulate a failed tokenizer load and confirm that a later call retries instead of crashing.